Several ViewModel and View files in ObsaVan carry stale using directives for namespaces and aliases they no longer use. This clutters the headers, triggers IDE warnings and hides the real dependencies. I want the unused imports gone without changing any behavior.

This ViewModel file imports a long list of namespaces: System.Net, NetworkInformation, CompilerServices, Cryptography, CommunityToolkit.Mvvm.Input, Microsoft.Win32, Concurrent, Sockets, System.Web and Newtonsoft.Json.Linq. Probably most of them are left over from code that has since moved or been deleted. The problem is only clutter. Unused directives add analyzer noise and suggest dependencies that are not there. I keep System.Net.Http, Newtonsoft.Json, Tasks, ObsaVan.Models and the static ManageRoationResidentalProxyModel import, because the body still appears to need them.

I am doing the same sweep in the related files. That covers System.Windows.Threading, the KeyEventArgs and TextBox aliases in a view, and a static import of ManageRoationResidentalProxyViewModel. I could instead rely on IDE cleanup at build time, but doing it by hand keeps each removal deliberate. The risk is an import that is only used by extension methods, such as LINQ-like helpers, or by a nested type reached through a static using. A clean compile of the whole project is the real test, and behavior should be identical.